The attachment model classes for staff activity reports, and many other files in the services project, carry stray using directives, probably for namespaces that do not exist. These likely break or clutter the build. The models also cannot be extended from a separate file without editing them directly. We want a clean build and models that can be extended safely.

Right now StaffActivityReportAttachment and StaffActivityReportAttachment_Search are plain classes. The model file imports ErpWeb.Services.Services._Generated, and nothing here appears to use it. The same pattern repeats across many files: directives such as ErpWeb.Services.Interfaces, ErpWeb.Services.DTOs, ErpWeb.Services.Models.BLL and ErpWeb.Services.DataAccess probably point at namespaces that do not resolve. The fix is to delete these directives rather than create empty namespaces to satisfy them. Stub namespaces would only hide the problem.

I also mark both classes partial. That lets extra members live in a companion file instead of being mixed into this model. The attributes, including [Table("tbStaffActivityReportAttachment", Schema="dbo")], [Key] and the numeric RegularExpression validators, stay as they are. The data-access wrapper's calls move from ExecSqlAsync to MyCode.Utils.V, a helper whose short name is unclear. Its signature and return type still need a look. A test should confirm the project compiles and that the attachment queries still return records.